The shim wrapper classes for the formula tokens and function metadata types do not compile. Every instance shim setter passes the user's delegate through Uncurrify before registering it with ShimRuntime. The compiler cannot work out which receiver type that conversion should produce, so the setters fail and none of these fakes can be used in tests. The wanted outcome is that the setters build again, and that each one still installs its detour only on the wrapped instance. The right overload must still be selected, including where two shims share a method name, such as ToFormulaString.

Each setter on the shim wrapper follows the same pattern. It takes a delegate with no receiver, for example FakesDelegates.Func<short> for FunctionIndexGet or Func<int, byte> for GetParameterClassInt32. It calls value.Uncurrify() to get the form that also takes the receiver. It then hands that to ShimRuntime.SetShimPublicInstance, or to SetShimNonPublicInstance for members such as LookupName. The call also passes the declaring type, Instance, the member name, the return type and a Type array of parameter types. Passing Instance is what limits the detour to the one wrapped token.

The build fails because of the bare Uncurrify() call. The receiver type in the result appears nowhere in the incoming delegate. A Func<string> says nothing about AbstractFunctionPtg, so C# probably has nothing from which to infer that type argument, and the call cannot be resolved. The same holds in the other shim classes that change alongside this one: AddPtg, Area2DPtgBase, FunctionMetadata and FunctionMetadataRegistry. The cause is the same everywhere, so the remedy should look the same everywhere.

I will spell out the type arguments at each call site. The receiver comes first and is always the type already passed as typeof(...) to ShimRuntime. After it come the delegate's own parameter types and then its result type. For DefaultOperandClassGet that gives Uncurrify<AbstractFunctionPtg, byte>(). For GetParameterClassInt32 it gives Uncurrify<AbstractFunctionPtg, int, byte>(). An Action shim such as Area2DPtgBase.Write has no result, so it ends with the ILittleEndianOutput parameter. I could instead wrap each value in a lambda that takes and ignores the receiver, or add an Uncurrify overload that takes a Type. Either would change the shape of every setter and add more to keep consistent. Explicit type arguments leave the ShimRuntime call, the attribute values (20 for public, 36 for non-public), the comments and the Type arrays untouched, and touch only the one spot that fails.

The type arguments now repeat information that the Type array and return type already carry, so they have to agree. The two ToFormulaString setters matter most here. The parameterless one becomes Uncurrify<AbstractFunctionPtg, string>. The string[] one becomes Uncurrify<AbstractFunctionPtg, string[], string>, in line with its single-entry Type array. If these were swapped, the delegate would no longer fit the overload it registers for. The non-public LookupName takes short and returns string, and its type arguments must say so, even though it goes through the NonPublicInstance path. Several setters return the same type, such as the bool getters and the string getters NameGet and ToString. Those look alike, but each still has to name AbstractFunctionPtg as the receiver, not a base or derived token type.

The same edit has to be made in every other shim class whose setters still call Uncurrify() without type arguments. The companion classes cover some of them, and any remaining ones probably fail the same way. The FunctionMetadata setters use base.Instance and new System.Type[0]. Their receiver argument is FunctionMetadata, and the rest stays as it is.

A test should first confirm that the fakes build. It should then set one shim on a wrapped AbstractFunctionPtg subclass, for example NameGet or FunctionIndexGet. It should check that the wrapped instance returns the shimmed value while a second instance of the same type keeps its real behavior. Another case should set both ToFormulaString shims with different results and check that each overload returns its own value. A last case should shim the non-public LookupName and confirm that the token's name resolution picks it up.